Several character, mount and animation scripts carry accessors and fields that nothing reads anymore: getters for animation name, loop, frame and tick rate, per-slot texture lookup, riding and previous-state tracking, and unused scene constants. Strip this dead surface so the classes show only what the game actually uses.

In LWFPlayerAnimatedSprite, the internal getters AnimationName, IsLoop, CurrentFrame and TickRate and the GetTexture lookup into the textures dictionary probably have no callers left. The one apparent user of TickRate is CharacterSpriteAnimationHelperLWF.GetTickRate, and that is itself unused, so both go together. IsPlaying stays because something probably still reads it. The backing fields stay too: Play and SetTickRate still write them, and the update logic probably relies on them. The same clean-up runs through the helper's base, cloth-character, head-accessory and animation-name tracking, MountScriptLWF's getters, MountTools.isRiding, CharacterStateMachine's previous-state and IsInState, CharacterMessage.IsOffLine, and the UI_SCENE and GAME_SCENE constants.

I delete these outright instead of marking them obsolete, because they are all internal or unused, and a compiler error will flag any caller I missed. There is no behaviour to test. A full project build must pass, and I still need to check for any reflection or SendMessage use of these names before removing them.